A touch-release path in the camera/joystick handling fires its event using the bare numbers 18040 and 4. Nobody reading the call can tell which command or source these stand for. The release event should be identified by its named command and source, so the code is readable and stays in step with the shared definitions.

On release, when no camera rotation happened during the drag (IsTouchedEnd(0) and hasRotateCamera is false), the code clears m_bFlyJoy, takes a cmd_Base from the pool and calls GHelp.FireExecute with (ushort)18040 and (byte)4. The comment above it also says only "command 18040". I want to replace both literals with ViewLogicDef.GVIEWCMD_ADD_POINTDYNAMIC_UI and EMSOURCE_TYPE.SOURCE_TYPE_UI, and update the comment to match. Other call sites are getting the same cleanup: 20546 with source 2 becomes EVENT_ENTITY_LOAD_FINISH with EVENTSOURCE_LOGIC, and (byte)2 becomes ByClientScript.

This has to be a pure rename. I still need to check that GVIEWCMD_ADD_POINTDYNAMIC_UI really equals 18040 and that SOURCE_TYPE_UI really equals 4. If either differs, the listener for this command stops receiving it. The casts to ushort and byte stay as they are, and so do the pooled data object and the flag reset. A test should fire a release with no rotation and check that a listener subscribed to the named command gets the same id, source and data it got before.